The import form's code is harder to read than it needs to be. It declares locals it never uses. It names variables misleadingly: a zip-related name holds the extracted file's name, a boolean carries a Hungarian-style prefix, and the branch equality method's parameter is called "nonemployee". It also spreads one-line lookups, such as the common root folder and the window title version, across several temporary variables. I want this tidied so the import flow and branch comparison read clearly to the next maintainer, with no change in what the import does or shows.

The background import routine declares `month` from `selectedMonth` and `FinYear` from `Convert.ToInt32(selectedFinYear)`. Neither appears to be read in the rest of the method, but I need to search the full body to be sure. The folder chain comment mentions the financial year, so the path building probably uses `selectedFinYear` directly. One effect of dropping `FinYear` deserves a note. Today the conversion throws if `selectedFinYear` is not numeric. Without it, that early failure is gone. I'll check that the year is always numeric by this point, so nothing relied on that throw.

The `DirectoryInfo d` local exists only to read `FullName` once. Collapsing it into one expression assigned to `commonPath` keeps the same two-levels-up behaviour. It also lets the comment about C:\App\bin\Release describe the assignment directly below it. The initial `commonPath = string.Empty` stays. It is harmless and keeps the declaration shape the same.

Naming is the main readability problem. In the unzip step, `zipFile` is the `out` value from `UnZipFiles`. It is the extracted file's name, not the archive, and it becomes part of `filePath` for validation. Calling it `unzippedFileName` matches its use, and the nearby comment should name it the same way. `bIsValidStructure` becomes `isValidStructure`, and the comment that says `HasValidData` is only reached when the flag is true needs the same update. In `Branch.Equals`, the parameter named `nonemployee` is confusing for a branch comparison. `other` is the usual name. I'm only renaming here. The null check, the reference check and the five-field comparison of `Name`, `Pan`, `BranchCode`, `FormID` and `SerialNo` keep their current logic exactly. Any question about that logic belongs in a separate, deliberate change, not a rename pass.

For the form title, the loader puts the executing assembly, its `FileVersionInfo` and the version string into three locals before setting `this.Text`. One expression is enough. The title text "FENNORIX Bulk Import - Version " followed by `FileVersion` stays identical. I'd rather not keep both fully qualified and short names side by side, so I'll drop the `System.Reflection` and `System.Diagnostics` qualifiers. `Assembly` is already used unqualified, which means `System.Reflection` is imported. I still need to check that `System.Diagnostics` is in the using list. If it isn't, I'll add it rather than keep the qualified form. Before writing the short name, I'll also make sure no other `FileVersionInfo` type is in scope.

I considered going further, for example by replacing the string concatenation of `branchFolder` and `@"\"` with `Path.Combine`. `Path.Combine` handles trailing separators and rooted segments differently from plain concatenation, though, and that would quietly change behaviour in a pass meant to be pure cleanup. So the path construction stays as it is. The `MessageBox` text "Invalid Zip File", the `WriteLog` messages and the `_status` strings also stay the same.

Since nothing should behave differently, the checks should confirm equivalence. A test or manual run should show that importing a valid zip still extracts it and validates the extracted file's path. An empty return from `UnZipFiles` should still show "Invalid Zip File" and stop. The title should still read the file version. `Branch.Equals` should return the same results as now for null, for the same instance, and for distinct instances with equal and unequal fields. The main thing to watch is a clean build: a leftover reference to a removed local, or a missing `System.Diagnostics` import, would show up there first.